In the test scene, a player who reaches level 6 without ever using the reset button is not pointed at it when they open the menu. The main menu's tutorials look for the tab group at "Top/Tabs" under the main menu. The scene puts the tabs somewhere else, so the reset-button introduction never shows. The scene should put the tabs where the tutorials look, so this flow can be tested.

Right now the scene builder makes a "menuTabs" child directly under the HUD object. It then reparents the weapons, boss and store toggle buttons into it as radio buttons, with the weapons tab selected. The narrator's main-menu tutorials (Narrator.cs around 1799 and 1972) look for the tab group at "Top/Tabs" under the main menu. They probably find nothing, so the ResetButtonIntro message never reaches the bubble. I'll build the group as "Top" then "Tabs" under hud.mainMenu, using the same Child helper. I won't change the narrator to fit the scene, because the scene should match the hierarchy the game code expects. Everything else about the tabs stays the same: the reparenting loop and the radio behaviour.

The test should bring a returning player from level 5 to level 6 and dismiss the level-up panel. It then presses the menu button, runs a few seconds, and asserts that the narrator's bubble text contains the ResetButtonIntro message. It should also check that no exceptions were logged.